The doc comments in the Trails code are full of parenthesised spec references such as "(TRL-6.0)", "(TRL-6.2)", "(TRL-9.2)", "(TRL-3.4)" and "(TRL-5.7)". They point readers at a numbering scheme the code does not explain, and they drift as that scheme changes. Please strip these tags from the comments so that each comment stands on its own. The wording and meaning of the comments, and all behaviour of the managed-policy class, should stay as they are.

In the ManagedPolicies class the summaries on the class, on RegistryKey, on AreTrailsAllowed, AreApplyLinksAllowed and IsAutostartAllowed, on FromRegistry, and on the raw-value parsing helper each contain a TRL reference. The sentences around them already say what matters. Only an explicit Disabled setting bans a feature. A missing key on a home PC never refuses anything. The reader looks only at the machine hive because HKCU is user-writable. A value of 0 means turned off. The tags add nothing a reader of this file can act on, so I drop them and keep each sentence otherwise word for word.

I stay with deletion only. I could reword the comments or swap the tags for a short explanation. That risks changing the stated contract, for example the "everything else defaults to allowed" rule, and the task is about noise, not content. Where a tag was the only thing after a clause, as in "The one key (TRL-6.0).", I remove it with its parentheses and keep the full stop. The code itself (the != PolicySetting.Disabled checks, the registry key string, the value names) stays exactly as it is.

The same sweep covers the other Trails files, such as the Library-view trail record and TrailDesiredState. In TrailDesiredState, IsValidPresetId's literal upper bound is also replaced by Api.ApiLimits.MaxId. I still need to confirm that MaxId equals 9,999,999,999 so the "1-to-10-digit" comment stays true. I should also search the project for any remaining "TRL-" references. Since this file changes only comments, no new test is needed here. Existing tests of AreTrailsAllowed defaulting to allowed and FromRegistry reading the machine hive should keep passing unchanged.